The schedule form's code is hard to follow because many of its fields have short names that mean nothing, such as ata, axp, axo, atb, auj, ast, ayl, aym, beu and bev. Reading the merge and paste flow, the context-menu handlers or the slot-locating code means guessing which tree, list, tab control or mouse coordinate each one is. I want these fields to have names that say what they hold, across every part of the form that uses them. Nothing the user sees or does should change; this is purely about making the code maintainable.

The form's logic reads today as a series of calls on fields whose names give nothing away. In the merge routine and in doPasteFromCopy, the selected node comes from ata, clones are attached under axp.rootNode, and section names come from axo.getNewSectionName. The context-menu handlers call GetNodeAt(ayl, aym) on ata or bck. The day-grid code loops over auj.TabCount and reads auj.TabPages[i].Text. showFileProperties formats this.beu and this.bev. From the usage alone I can work out what each one is: ata is the group TreeView, axp is the group tree model with rootNode, AddChild and AddSectionToGroup, axo is the section list, atb is the course ListView, and auj is the day tab control. The cost is that every reader has to redo this work before touching anything.

The fix is a consistent rename, with no change to logic. The new names are groupTree for the TreeView and theGroupTree for the model. The rest follow the same idea:
- theSectionList for axo and courseList for atb.
- courseGroupList for the collection passed to cloneSection, where bcl is now.
- rootCourseView for bcn, the fallback node in AdjustItemAtCourseGroup.
- TabDayList for auj and tabControlSchedular for ast.
- CourseTreeView for bck and vparent for ayb, the owner that provides doCopy, doPaste and menuItem68.
- _mouseX and _mouseY for ayl and aym, the last mouse position.
- theDateCreated and theDateModified for beu and bev.

I could have added well-named wrapper properties over the old fields. That would leave two names for each thing, so a straight rename is cleaner.

The rename only works if every use and every declaration agrees, and the form is split across several partial files. The group-tree deletion code, DetermineDoubleClick, and the exclude, include and lock slot handlers all use the same fields and need the same treatment. The control declarations, probably in the designer part, have to be renamed too, along with any event wiring that refers to them. I still need to check that none of the new names clashes with an existing member or local. courseList and groupTree are generic enough that a clash is possible. I also need to check that no string-based lookup, such as a control Name used in serialization or layout, depends on the old names.

Comments matter too. The note that a section with no course group view is filed under bcn should now say rootCourseView. The comments describing ayl and aym as the last mouse position, and the GetSelectedNode summary, should refer to _mouseX and _mouseY. Leaving the old names in comments would defeat the point.

I am not renaming everything at once. brv, bry, bfh and bak stay as they are for now, so this is a first pass rather than a complete cleanup. Keeping the scope to fields I can identify confidently from their usage keeps the risk of a wrong name low.

Because behaviour must not change, the main check is that the project builds with no leftover references. After that, a few smoke checks are worth doing:
- Merge and copy-paste still place clones under the destination and restore the selection to the source node.
- Right-click cut, copy and paste act on the node under the cursor.
- locateItemAtSchedule and mainRemove still pick the right grid cell from the mouse offset.
- The file properties dialog shows the same created and saved dates as before.